The delay field in the delay control misbehaves in three ways. Pressing Enter after typing a new value can send the commit command twice, once on Enter and again when focus is cleared. A step change that is still waiting to be committed when the user presses Enter or leaves the box can be dropped, because the text matches the stored reference and nothing is sent. And parsing depends on the current culture, so decimal text may be rejected or misread on systems whose decimal separator is not a dot. Each edit should be committed exactly once, steps should never be lost, and behaviour should not depend on locale.

Right now CommitMsTextBox parses box.Text with the culture-default double.TryParse, so on a comma-decimal system "1.50" can fail or be misread. The converter now formats delay text with the invariant culture, and ConvertBack is already called with InvariantCulture, so the validation parse should use NumberStyles.Float and CultureInfo.InvariantCulture to match. After validation the method stops _stepTimer and returns early when the text equals _focusedOldValue. That check causes two bugs. First, the step handler probably updates _focusedOldValue as soon as it steps, before the commit actually goes out. If the timer is stopped here, that pending commit never fires, and the equality check then drops it. Second, a commit never updates _focusedOldValue. Enter commits, Keyboard.ClearFocus fires LostFocus, LostFocus commits again, and CommitCommand runs twice. The comment in the Enter handler even admits this.

My fix is to read _stepTimer.IsEnabled before stopping the timer. If a step is still pending, the commit goes through even when the text is unchanged. After a successful commit I set _focusedOldValue to box.Text, so the LostFocus that follows Enter sees no change and sends nothing. I prefer this to suppressing LostFocus with a separate flag, because it reuses the reference the method already compares against. VolumeControl handles its pending step the same way, so the two controls stay consistent. I also need to update the comments in both handlers.

Tests should cover several cases. Enter after typing a new value executes CommitCommand exactly once. Enter or losing focus while a step is pending commits that value once. Unchanged text with no step pending sends nothing. Invalid text, such as an empty box or a lone dot, resets the box from Delay and sends nothing. "0.04" parses correctly under a culture that uses a comma for decimals.